The dialog and preset administration receivers each keep themselves alive through a static field of their own, because the messenger holds its recipients only weakly. Lifetime is therefore hidden inside the receiver classes and does not match the other receivers, which the application startup already keeps in its own list. Their lifetime should be owned and visible in one place, the application's list of receivers, like the rest.

Today LantavoDialogMessageReceiver.Register and LantavoPresetAdministrationReceiver.Register each build a receiver and store it in a private static _receiver field. The only reason for the field is that WeakReferenceMessenger holds recipients weakly, so without a strong reference the receiver would be collected and messages would stop arriving. Meanwhile the startup code already has a _receivers list holding LantavoLoadStoredJobReceiver and LantavoEnhancedPreviewReceiver. Two ways of keeping receivers alive is confusing, and a static field ties the receiver's lifetime to the whole type rather than to the owner that set it up.

I'll have both Register methods return the new receiver and drop the static fields, and the startup adds the result to _receivers. I keep Register static instead of switching to constructors, because Register also binds LantavoServerConnectionViewModel as a singleton and sets the window view model factories, and that setup belongs with registration. The doc comments should say that the caller has to keep the returned receiver. The preset receiver subscribes with a local variable now. The risk is a caller that ignores the return value, which would bring back silent loss of messages. A test should force a garbage collection after Register and check that a sent message is still received while the list holds the receiver.